Callers of `PlayerQuestList` pass the notice flag and the quest-offer flag by names that do not match the method parameters. `PublishNotice` and `ApplyPacket` should accept those names, so those calls compile and read the same, with no change in behaviour.

Right now `PublishNotice` takes its last argument as `completeButton` and copies it into `QuestNotice.CompleteButton`. `ApplyPacket` takes an optional `questOffer` (default false) that decides whether `QuestOffered` fires after the quest is updated. Call sites that pass these as named arguments use `showQuestFinishModal` and `at3`, so they clash with the current parameter names. `at3` is an unclear name, but it is the one callers use. The fix is only to rename the parameters. I will not add overloads or wrappers, because those would leave two names for the same value.

The logic stays as it is. `CompleteButton` gets the renamed flag, the default of false is kept, and `QuestOffered` fires only when `at3` is true, still after `UpdateListEntry` and before `Changed`. Other callers that use positional arguments are unaffected. Any caller that already uses `questOffer:` or `completeButton:` needs a check, since it would break. A test should call `ApplyPacket` with `at3: true` and with `at3` left out, and check that `QuestOffered` fires only in the first case.